When a clip on a sound button finishes, the button can stay in the Ending state instead of Stopped. This happens when a state-change subscriber moves it on to Stopped. The state a handler sets from inside a state change should be the one that stays, so the button shows and acts as stopped.

Today the State setter calls OnStateChanged first and only then assigns currentStatus. According to its comment, OnStateChanged stores the new state itself before running the handlers when there are subscribers, so handlers read the new value. The trouble is re-entrancy. A handler that reacts to Ending by setting State to Stopped runs the nested setter, and that stores Stopped. Control then returns to the outer setter, which assigns its own value and puts Ending back. The button ends up stuck in Ending.

The smallest fix is to assign currentStatus before raising the event. Subscribers still see the new value, and any nested assignment lands last. The store inside OnStateChanged probably becomes redundant but harmless, so I leave it and just correct its doc comment to say the setter has already stored the value. A test should play a short clip to its end and check that State settles on Stopped, not Ending.